Some names in the IE cache capture code are misspelled or say nothing about what they hold. The helper that turns a FILETIME into a dotted date string is called "DataTime" instead of "DateTime". The decoded cache entry struct is held in a variable named "gg" in both the file-name lookup and the enumeration loop. Elsewhere, the data-layer method that pulls Flash items from the IE cache, and its interface declaration, say "Catch" where "Cache" is meant. I want these names corrected so the code reads as it works. Nothing should change in behaviour or output.

The cache capture class has a private helper, FILETIMEtoDataTime. It copies a FILETIME into unmanaged memory and converts it to a system time. It returns a string of year, month, day, hour, minute and second joined by dots, with no zero padding. "DataTime" is a typo for "DateTime". The closing-brace comment repeats the typo, so both need fixing. The enumeration loop calls the helper four times per entry, for LastModifiedTime, ExpireTime, LastAccessTime and LastSyncTime. That happens before the ".swf" extension check, so all four calls go through the new name.

In two places the INTERNET_CACHE_ENTRY_INFO obtained from Marshal.PtrToStructure is named "gg". The first is the file-name lookup, which tries PtrToStringAuto, then Ansi, then Uni on lpszLocalFileName. It keeps the first result that contains "Temporary Internet Files" and otherwise falls through to the Unicode read. The second is the enumeration loop. It reads lpszSourceUrlName, lpszLocalFileName, lpHeaderInfo and lpszFileExtension into an IECacheItem, and it cuts the URL at the first "?". I'm renaming the variable to "entry" in both places. Each is a local inside its own try block or loop body, so the rename can't collide with anything. I'll change every member access so none is left pointing at "gg". Otherwise the build fails.

I could also give FILETIMEtoDateTime a real DateTime return type, or switch to DateTime.FromFileTime instead of the SystemTime marshalling. That would change the string format that callers and stored data may depend on. This task is a rename only. The dotted, unpadded format, the decoding fallback order, the query-string stripping, the lower-cased extension comparison and the empty catch that skips bad entries all stay exactly as they are.

The method is private, so renaming it can only affect callers inside this class. The only calls I'm aware of are the four in the loop, but I'll search the class for any other use. GetFlashItemFromIeCatch is a different case because it is public. It is declared on an interface in the Definition namespace, implemented in the Data layer, and called from the branch that handles the LocalPath value "<". The declaration, the implementation and that call all have to be renamed together, or the class stops satisfying its interface. I should search the solution for any other implementer or caller of the old name, such as UI handlers or other projects. Since the member is public, reflection or late-bound callers are possible, so that search matters more here. While in that area, a small cleanup in the config deserializer returns xs.Deserialize(fs) directly instead of going through a temporary. The return type stays object, so callers still cast to FlashMagicConfig.

There are no new edge cases, since the logic is unchanged. The risk is a missed reference, and the compiler catches those for the private method and the local variable. For the public interface member, a missed implementer also fails to compile, but a string-based or reflective caller would not.

A test should pin down the unchanged behaviour. Converting a known FILETIME should give the unpadded dotted form, for example month 5 and minute 3 coming out as "5" and "3". An enumeration over cache entries should keep only ".swf" files, in either case, with query strings removed from the source URL. A check that the data class still implements the interface through GetFlashItemFromIeCache, and that the "<" path reaches it, guards the public rename.